Windows and views in the app are looked up by hand-typed string names such as "window_main", "window_setup" and "detect_scanner", repeated across startup code, view models, windows and scan jobs. A typo silently breaks navigation at runtime, and renaming one is error-prone. The names should be defined once and checked by the compiler wherever they are used.

Right now the startup code wires the tray icon's click to ShowWindow("window_tray_menu") and its double-click to ShowWindow("window_main"). If configuration is not complete, it shows the "detect_scanner" view on "window_setup" and opens that window. Otherwise it starts a scan or opens the main window. The same literals recur in the setup view models, the AttWindow attribute on WindowSetup, and the scan job. Because UiManager resolves everything by string, a mistyped name compiles fine and only fails when that path runs.

I'll add two holders of name constants, UiWindowName and UiViewName. They have to be real constants rather than static readonly fields, because the AttWindow attribute argument needs a compile-time constant. Each constant keeps its current string value, so registration and lookup behave exactly as before. An enum would be stricter, but it would mean changing UiManager's signatures and the attribute, so it is a larger step. The new constant names add a prefix such as viewSetup or viewScan for grouping. Their values must stay byte-identical to the old literals, or lookups will fail. Every call site in the other files changes in the same way. Unrelated strings, such as "switchToEnchancement", stay as they are. A test should probably check that each constant resolves to a registered window or view, and that startup opens the setup window when configuration is incomplete.